This file no longer builds against the rest of the project. When a datagram gap is logged, the calls that write the gap start and end event codes are rejected by the compiler. When a missing datagram is rebuilt from the cached header, the code that keeps only the TTL bit of the mode word is rejected too. Both spots need to compile again and behave as before: gap events carry the primary or secondary code, and rebuilt headers keep only the TTL bit.

Two spots fail to compile. In the gap handler, the event code passed to RunEnvironment.PlxWriteEvent is picked by a ternary on echelonIndex, choosing between EVENTCODE_GAP_START_PRIMARY and EVENTCODE_GAP_START_SECONDARY, and likewise for the end codes. The writer now appears to take a short event code, and the ternary probably yields an int, so the argument no longer converts implicitly. In the datagram reconstruction path, the mode word is ANDed with DataGramHeader.GetModeWord(ModeBit.USING_TTL). The enum now seems to live inside DataGramHeader, and its TTL member is TTL_RECORDING, so the bare ModeBit.USING_TTL reference no longer resolves.

For the event codes, I will cast the whole ternary to short at the call site rather than changing the type of the constants. Those constants may be used elsewhere as ints, and a single cast around the chosen value keeps the primary/secondary choice readable. The gap codes must fit in a short. I still need to check their declared values, since an out-of-range value would wrap silently under an explicit cast. For the mode bit, I will refer to DataGramHeader.ModeBit.TTL_RECORDING. The intent stays the same: clear every bit of mode_word except the TTL one before the timestamp is overwritten and the header is copied into the missing buffer. The trailing comment still says USING_TTL, which is harmless but worth tidying if I touch it.

Other callers of PlxWriteEvent and other uses of ModeBit.USING_TTL probably break the same way and need the same treatment. A test should confirm two things. First, a gap on echelon index 0 writes the primary start and end codes, and any other index writes the secondary ones, at the start and end ticks. Second, a reconstructed header keeps only the TTL bit of the cached mode word.